The SNMP agent service does not start usefully under Mono. At startup the process-info logging throws, because Mono has no Windows identity. Launched from a terminal, the agent also tries to run as a Windows service instead of running in the console until Ctrl+X. It should start and run interactively on Mono too.

Startup builds the application and then calls LogProcessInfo(Log). On Mono, reading WindowsIdentity.User inside it throws NotImplementedException, and that aborts startup. Logging process details is diagnostic only, so I catch exactly that exception and log a short "Not windows identity" note. I don't catch every exception, because that could hide real failures. Catching inside LogProcessInfo would probably be tidier, but it still needs a look to see which call throws. Wrapping the call site keeps the fix small.

The branch between console and service mode tests Environment.UserInteractive. Mono reports that as false, so a terminal launch falls through to ServiceBase.Run. I add a second condition: the Mono.Runtime type is present and Console.IsInputRedirected is false. Windows behaviour stays the same. On Mono, a redirected stdin, as under a daemon manager, still goes the service route. A test should cover both the Mono console case and the redirected case.